A small cleanup in the Themes class. The XML writer settings wrap the tab indent string in needless parentheses, and colorToHex builds its result in a temporary variable only to return it. Tidy both so the code reads more directly, with no change in behaviour.

Two spots in Themes carry small bits of noise. When the theme XML is written, the XmlWriterSettings set IndentChars to a tab literal wrapped in parentheses that do nothing. In colorToHex, the "#" prefix and the X2-formatted r, g and b bytes of the Color32 are concatenated into a local named hex, which is then returned straight away. Neither is a bug. Both just make the reader pause for no reason.

I drop the parentheses and return the concatenation directly. I keep the same string concatenation rather than switching to string.Format or interpolation, because the aim is to remove clutter, not to rework the formatting. The output stays exactly the same: a "#" followed by six uppercase hex digits, with alpha still left out. Nothing else needs to change. An existing or simple test should still show that colorToHex gives the same string for a few colors, including zero and 255 channel values, and that the written XML is still indented with tabs.